Several field ids, 1074269423 through 1074269432, already have labels in the quote table, but they show up wrong. In the color method, 1074269423 to 1074269427 fall through to the plain security-name brush instead of the rise color. In the formatting method, all ten are not treated as percentage fields, so values like 1.5 do not display as 1.50%. These fields should color and format like the other percent change fields.

The brush method switches on field ids. The ids stacked over the rise case return the DataRise-style brush, a separate group returns DataFall, and anything unmatched falls to BrushKeys.SecurityName. A comment already admits that labelled ids such as 1074269423 land in that fallback. The value formatter has its own switch, and its percent group ignores price and ChangeAmoutOrHand and renders 1.5 as 1.50%. None of the ids from 1074269423 to 1074269432 appear in that group.

I am adding 1074269423–1074269427 to the shared rise-brush cases, and all ten ids to the percent formatting group. Then I am trimming the fallback comment, because it no longer points at a known gap. Only 423–427 get the rise color. I am not putting 428–432 into either color group, since I can't confirm from here which brush they should use. That needs a look against the table labels. Adding case labels keeps the current pattern and is cheaper than a lookup table. Tests should check that 1074269423 gets the rise brush rather than SecurityName, and that 1074269432 formats 1.5 as 1.50%.